The tutorial notifier window can get stuck open. If a chapter completes while its window is still waiting for the previous chapter's window or completion popup to go away, that completion is lost. The window then appears and stays open until something else hides it. A chapter that has already finished should not leave its window hanging. The window should close as it does for any other completed chapter.

ShowWindow is a coroutine. It first loops while isCompleteWindowVisible or isTutWindowVisible is true, so that it doesn't overwrite labels the previous chapter is still using. Only after that does it set hideTimeStamp to float.MaxValue to hold the window open. CompletedTutorial signals the end by setting hideTimeStamp to the current realtime. If it runs during that wait loop, its stamp is later overwritten with float.MaxValue, and the window never closes for that chapter. The cause is the unconditional reset after the wait.

My fix is to remember which chapter completion was last reported for. I'll store it in CompletedTutorial and capture the tutorial at the start of ShowWindow, then skip the reset when they match. I prefer this to a plain boolean because a stale flag from an earlier chapter could suppress the reset for a new one. I'm comparing against the chapter captured at entry, not the live field, because tutorial may change while the coroutine waits. I still need to check whether NexPressed or other code paths should interact with completedTutorial. A test should complete a chapter while the previous window is still visible and assert that its window shows and then hides. It should also check that a normal chapter still stays open until completion.